While the pause menu is open, pressing the interact key next to a 上香点 rest point still rests the player and restores full health behind the menu. Input should be ignored while paused. After the player resumes with the Continue button, resting should work normally again.

The save test already rests the player at a 上香点. It checks that health returns to 100, that the player is placed at (6, 0), and that PlayerItemDataInfo.json records _上香点_MapID 201. Nothing checks what happens when the game is paused. The rest-point interaction probably reads the key without looking at pause state, so escape followed by e still runs the heal. I have to find where that input is handled and gate it on the pause menu. Other gameplay input may need the same guard. Simply disabling the interaction is not enough, because the gate has to lift again when the menu closes.

The test extends the existing scenario. It drops _Curr生命 to 10, presses escape then e, and waits 1.5 seconds, which is long enough for a rest to finish. Health must still be 10. It then clicks _Btn_继续游戏, presses e again, waits, and expects 100. That second check catches a fix that leaves interaction blocked after resuming.